Changing a customer's password in the Windows client creates a new HTTP client and a response for each call, and neither is ever released. Repeated password changes leak connections and sockets. Each call should clean up these resources once it has read the result.

ChangePassword builds a fresh HttpClient pointed at Env.Current.IdentityServerUrl. It sets the bearer token from Context.AccessToken, posts the model synchronously to the change-password endpoint and turns the response into a Result with ToResult. Both the HttpClient and the HttpResponseMessage are IDisposable, and nothing disposes them. The client's handler and the response content stay alive until finalization, so sockets can pile up.

The smallest fix is a using declaration on both. Their scope runs to the end of the method, after ToResult has read the response and after the success branch, so disposal can't cut the read short. I could share a static client, but this one carries a per-user bearer token, so a shared client would need headers set per request. That is a bigger change. Other methods in this service, and the ToJsonContent content, probably deserve the same check. A test should confirm the success and failure results are unchanged.